The terminal-settings lookup that calls GetTerminalSettings stores its output in variables with misleading names, so business numbers are read from a variable called status. That makes the code hard to follow and easy to misuse. The variables should be named for what they hold, with behaviour unchanged.

Right now the call to wsObj.GetTerminalSettings fills three locals named prits, extrainfo and status. Going by the success branch, the one called status actually holds the terminal's business numbers, newline-separated: it is split on '\n' into terminalBussinessNums. The other two appear to be a result code and a result message. The names don't match the data, so anyone reading or extending this code could take status for an error status. Behaviour is fine; this is a clarity problem.

I'll rename them to businessNumbers, resultCode and resultMessage and keep their positions in the out-parameter list, so the web service contract is unchanged. I'll also fold the temporary arrX into a direct assignment. The try/catch around the split stays, which still covers a null businessNumbers. A test should check that a multi-line business-number string still ends up as the same array in terminalBussinessNums, and that a false return still sets the invalid-terminal name and returns false.